When the Windows Media Player control pauses or becomes ready, the play-state-changed event reports Uninitialized instead of the real state. Subscribers such as UI buttons and status displays then show the wrong state. The event should report paused and ready accurately.

MediaPlayerPlayStateChanged maps the control's raw newState onto our MediaPlayerPlayState and raises RaisePlayStateChangedEvent. The switch currently handles playing and buffering, among other states. Paused and ready have no case, and the existing comment says those transitions end up raised as Uninitialized. GetPlayState already handles both, so the event path disagrees with the polling path. A listener that reacts to the event sees a pause as an uninitialized player. I'll add cases for wmppsPaused and wmppsReady that raise MediaPlayerPlayState.Paused and MediaPlayerPlayState.Ready, each ending in break like the playing case, and drop the stale comment.

I could route the event through GetPlayState to keep one mapping. But that reads the player's current state rather than e.newState, which may differ during rapid transitions, so I'll keep the switch on the event argument. I should check that MediaPlayerPlayState has Paused and Ready members and that subscribers handle them. A test should confirm that paused and ready newState values raise Paused and Ready, and that playing and buffering still map as before.